Logging in or out while the match message list is on screen can break it. Tearing down the view checks the login state again. If that state has changed since the view was built, the app tries to remove a write-bar fragment it never added, or it leaves behind one it did add. Teardown should undo exactly what setup did, whatever happened to the login state in between.

When the view is created, the code reads LoginManager.Instance.Config. If either Username or FacebookProfileName is non-null, it adds matchMuroBarFragment to mainFrameLayout. OnDestroyView then evaluates the same condition a second time to decide whether to remove that fragment. Login state can change while the view is showing. A user who signs in there ends up with a Remove call for a fragment that was never added. A user who signs out leaves the bar fragment attached. My plan is to store the decision made at creation in a barAdded field, assigned in the same if condition that adds the fragment, and have OnDestroyView check only that field. The other option is to ask FragmentManager whether the fragment is currently added. Keeping our own record is simpler and says what we mean: undo what we did.

The else branch after the if, presumably where the login fragment is handled, probably needs the same symmetry, and I still need to look at it. A test should log in with the view up, destroy the view, and confirm that no bar removal is attempted. It should also log out with the view up and confirm that the bar is removed.